The instance definition JSON converter takes the `IsUserDefined` property name and its error message from `BaseEntity` instead of from the type it actually deserializes. The property lookup and error text should name the converter's own base type. The goal is that each converter reads correctly and stays right if `BaseEntity` changes.

In `Create`, the converter looks up the discriminator with `nameof(BaseEntity.IsUserDefined)`. The match ignores case, and the value is read as text and passed through `bool.TryParse`. If the property is missing or its text is not a boolean, the converter throws `JsonSerializationException` with a message built from the same `nameof`. `nameof` yields only the member name, so the runtime string is `IsUserDefined` either way. The problem is that the code ties this converter to `BaseEntity` rather than to `BaseInstanceDefinition`, the type it actually builds.

I will reference `BaseInstanceDefinition.IsUserDefined` in both the lookup and the message. The lookup logic, the case-insensitive comparison and the failure path all stay as they are. The CPU, controller and disk converters need the same edit, and the validation-result converter should take `Event` and `Step` from its concrete result types. A test should check that lowercase keys still match, that string values like "true" still parse, and that the exception message is unchanged.